The panic history screen's filter chip row cannot draw its chips: the items control asks for a horizontal panel and a per-chip template, and nothing supplies them. Each chip should show its label and count, mark the active filter and select it when clicked. The narrow layout below 860 wide must keep working.

Right now this partial of PanicHistoryView holds only the NarrowBelow constant and a constructor that calls InitializeComponent and toggles the "narrow" class on SizeChanged when the width is below NarrowBelow, so exactly 860 stays wide. The other partial now builds the layout in code and defines its own parameterless constructor, which calls InitializeComponent and adds the Button click handler for watch requests. Two parameterless constructors in one class will not compile. So I fold the resize handler into that constructor, keeping the strict less-than, and drop this one. The chips ItemsControl there builds its panel from BuildChipsPanel, which I add here along with a chip template.

A chip is a Button with the "chip" class. Its Command binds to SelectCommand. Its content is a horizontal StackPanel holding a label TextBlock and a "count" TextBlock. The "active" class follows IsActive through BindClass. The filter item view model probably has to expose Label, Count, IsActive and SelectCommand, and that still needs a look. A test should check that the active class follows IsActive, that clicking a chip runs its SelectCommand, and that "narrow" is set at 859 wide but not at 860.